The loader that turns separator-delimited text into a list of typed records is hard to read. Its header-to-property matching and row parsing use names like flag, array, num, t, text2 and propertyInfo2, which say nothing about what they hold, and one null check is written as a negated equality. Anyone fixing or extending the parsing has to decode each variable first. I want this section readable, with names that describe their roles, while the loader behaves exactly as it does now. The same applies to similar leftover naming in the cat view and reaction code.

The loader splits the header line on the separator character and, for each field name, finds the property whose name equals the mapped header, using a case-sensitive comparison. It drops properties that cannot be written, and with OnlyReadWrite set it also drops properties that cannot be read. It records one slot per column and tracks whether any column matched at all. If none did, it returns the list early. Otherwise each following line is split the same way, and only the first Math.Min(column slots, values) columns are processed. Each cell has its literal backslash-n turned into a newline and is decoded through a custom decoder or the TypeDescriptor converter. An empty cell sets a string property to string.Empty and leaves other properties untouched.

The logic works. The difficulty is that flag, array, mn, num, t, text2 and propertyInfo2 hide what each value means, and the comments already explain what the names should have said. I'm renaming them to anyColumnMatched, columnProperties, matchesHeader, columnCount, record, cell and property. They describe the role of each value, so the comments can stay as they are. I'm also rewriting !(propertyInfo2 == null) as property != null. PropertyInfo overloads both operators, so the two forms mean the same thing and the check reads directly.

I'm not restructuring anything beyond names. The closure in matchesHeader captures the loop variable i. That could look risky in a for loop, but FirstOrDefault runs it immediately within the same iteration, so it always sees the current index. Hoisting the header lookup out of the delegate or reworking the splitting would be a real change, and this pass is meant to be a pure rename. The same goes for the plain Split with no quote handling: it stays a documented limitation and is not something to fix here. Everything else stays as it is: the early return when no column matches, the Math.Min bound, the empty-cell handling and the replacement of backslash-n.

The same cleanup covers a few nearby spots. In NekoView, the accessory selection parses the number in the object name into a variable named as if it were an action. I'll rename it to match the accessory it selects. SetSelectAcc computes a substring it never uses, so that line goes. In Reaction, nekoDir is really an x offset, and its comment refers to it by name, so both get updated. The enum conversion through System.Enum.ToObject can become a direct cast from the int. The resulting value is the same.

Because the goal is no change in behavior, a test should pin down current loader behavior rather than anything new. It should cover:
- a header that maps through PropertyNameMap to a property;
- a case mismatch that does not match;
- a read-only property that is skipped;
- a write-only property that is skipped only when OnlyReadWrite is set;
- a header with no matching columns, which yields an empty list;
- a short row that fills only the leading properties, and a long row whose extra values are ignored;
- an empty cell that gives "" for strings and the default for other types;
- an escaped \n that becomes a real newline.